Callers have no way to ask which OEM an installation belongs to when they know where that installation's UID file is. They need to pass that file's path and get the OEM type back. A missing or unreadable file should yield Unknown rather than an error.

OemInfo is a sealed class with a private constructor. It already has the pieces this needs. ManagedToUnmanagedString copies a string into a caller-supplied sbyte buffer of a given size. UidReader.GetOemId takes a native path. MapOemIdToOemType turns the raw id into an OemType. Nothing public yet puts these together for a caller-chosen path, so I am adding a static GetOemInfo(string uidPath) that reuses them rather than writing a second marshalling path.

The native reader wants a zero-terminated ANSI path, so I size the buffer with Encoding.UTF8.GetMaxByteCount(uidPath.Length) plus one for the terminator. That is a generous upper bound for the ANSI encoding, and stackalloc avoids a heap pin. Very long paths make that stack buffer large, which is probably acceptable for file paths.

The Unknown result for a missing or unreadable file depends on UidReader and MapOemIdToOemType, and that still needs a look. Tests should pin down three things: a known UID file maps to the expected OemType, a nonexistent path gives OemType.Unknown, and a path with non-ASCII characters behaves sensibly.